The names of the display-mode options that control which child nodes a parent shows in the tree repeat the enum's own meaning. ShowAll and ShowDirectories should read simply as All and Directories. Every place that checks a parent's display mode should keep working with the shorter names.

Right now, when building tree nodes, the code compares parent.ShowSubNodesMode against EDisplayMode.ShowAll, EDisplayMode.ShowDirectories and EDisplayMode.ShowSpecified. It creates a TreeNode for every child under the first mode, only for DirectoryNode children under the second, and under the third only when parent.ShowSubNode(node) agrees. The "Show" prefix is redundant inside a type already called EDisplayMode, so I am renaming those two members to All and Directories. The checks in this file move to the new names with their logic unchanged. ShowSpecified keeps its name here; whether it gets renamed too is a separate decision.

Because this is an enum rename, every reference across the project has to change with it. That probably includes the enum declaration itself, any code that sets ShowSubNodesMode, and possibly serialized or configuration values that store the member names as text. Those stored values still need a look, because a string-based load would break silently. A test should pin down that, for each mode, the children that receive TreeNodes are the same as before the rename.